The small coordinate arrays in the renderer and tools are sized by constants with unclear single-letter names (h, i, j, k, and so on), so nobody can tell why an array has two or four slots. We want sizes that say what they mean, with one shared value for each meaning.

In this renderer method, gridCoords, spacing and vectorLength are each allocated from a different constant, FlowVis.Module.h, i and j. All three are 2, and each is cast to int even though they are already int constants. Only indices 0 and 1 are written, for x and y. Three names for the same fact hide the fact that these are simply two-dimensional vectors, so a reader has to look up each letter. The same pattern shows up elsewhere: the four-corner interpolation buffers use k through o, the seed vectors use al, and the QVektor arrays use an and ao. I'm folding these into meaningful names. The x, y arrays use DIMENSION, and the docs comment says it comes from the global Module. The corner buffers use CORNERS and the seed points use POINT_COORDS.

Sizes don't change, because DIMENSION has to be 2 to match the removed h, i and j. That is worth checking in the global Module. Every reference to the old letters has to be replaced in the same change, or the build breaks. A build, plus a rendering check that arrow placement is unchanged, should confirm this.